Adding a new grid hangs the application when the configured new-grid name pattern has no {0} placeholder and a grid with that formatted name already exists. The name generator should always finish and return a unique name, even for patterns without a counter slot.

GetNewGridName formats NewGridNamePattern with an increasing count and returns the first result that no grid in _panel.GridControls already uses as its Title, compared case-insensitively. If the pattern contains no {0}, every iteration produces the same string. Once that string is taken, the loop never exits, which the existing comment already admits. I could reject such patterns up front, but a fixed name is a reasonable configuration, so I would rather degrade gracefully. Inside the loop, I check whether formatting with count + 1 gives exactly the same string, using an ordinal comparison. If it does, counting cannot help, so I hand the name to GetClonedGridName, which probably appends a counter and guarantees uniqueness. That method still needs a look to confirm it actually terminates and returns a name not yet used.

Patterns that do contain {0} keep their current behaviour, because their formatted names differ between counts. I'll update the comment to describe the fallback. Tests should cover three cases: a fixed pattern whose name is free returns it unchanged; a fixed pattern whose name is taken returns a distinct, unused name without hanging; and a normal {0} pattern still skips taken numbers.